String length validation before saving a data set goes wrong when a column's Caption is not the database column name. For example, localized multi-language fields carry a "简体" or "繁体" suffix in the Caption. The schema lookup then fails or picks the wrong column, and the length check breaks. The check should find the column's maximum length the same way the other per-column checks do, whatever the Caption says.

Today the code gets the column layout by running a "SELECT * FROM … WHERE 1<>1" query through GetDBDataSetWithSchema, which gives back dtSchema. For string columns, it then finds the schema column with dtSchema.Columns[dt.Columns[colOrder].Caption]. That only works when the Caption is exactly the database column name. A comment by the schema query already warns that captions on internationalized fields carry suffixes such as "简体" or "繁体". When they do, the name lookup finds no column, which probably ends in a null reference or exception, or it picks the wrong column. Either way the MaxLength compared with strVal.Length is wrong.

The other checks in this loop, as the existing comment says, already look up the schema column by colOrder. I will do the same here: dtSchema.Columns[colOrder].MaxLength. That makes all the checks consistent and stops depending on the Caption. The cost is that it assumes dt keeps the same column order as the table's SELECT *, an assumption the other checks already make. Once the lookup no longer uses Caption, I can drop the fragile-dependency comment. A MaxLength of -1 means the length was not reported, and I still need to check how the comparison treats that case. A test should use a data table whose string column Caption has a language suffix, and confirm that the over-length check uses the database column's real length.